Two test files each reach into ZRoutedRpc's private m_functions field by reflection, using the same long expression copied in both. The tests need one shared way to get at the session's routed-call handlers, so that the reflection lives in a single place.

The shutdown test and another test each reflect on ZRoutedRpc.instance's non-public m_functions field and cast it to IDictionary. Each file imports System.Collections only for that cast. The shutdown test checks that the DalraLia_Ping, Pong, Hello and Pieces hashes are present. The other test removes DalraLia_Hello's hash before starting a client. If the field's name or type ever changes, both copies break and both have to be fixed. I will put the reflection in one static helper on World, the class the tests already use for sessions, clients and ports, and have it return the non-generic IDictionary. That way Contains and Remove keyed by GetStableHashCode keep working unchanged.

Returning the non-generic dictionary means the helper names System.Collections.IDictionary in full. The test files then no longer need their System.Collections using, so I drop it from both. Behaviour should stay the same. No new test is needed, because the existing assertions already exercise the helper.